Tidy the analytics-posting code in ToastBgTask so it follows our naming and style conventions. The constant that holds the analytics endpoint uses an "m_" field prefix, as if it were mutable instance state. The posting method also keeps locals that are assigned but never meaningfully used. This noise makes the code harder to read and triggers analyzer warnings. Behaviour must not change.

The endpoint is a private const string named m_postAnalyticsURL. The m_ prefix in this class marks instance fields such as m_installedDriverVersion, so a const under that prefix is misleading. I'll rename it to PascalCase, PostAnalyticsURL, and update the one reference I know of, where the HttpRequestMessage is built inside the posting method. Since it's private, nothing outside the class can depend on the name, but I still need to search the file for any other uses before renaming.

In the same method, httpContent exists only to be assigned to request.Content, so I'll assign the new StringContent directly. httpResponseBody is read and then dropped, and the comment already says so. I'll keep the awaited ReadAsStringAsync call but discard the result, not delete it, so the response is still drained exactly as before. The HttpClient per event, the Cookie header, EnsureSuccessStatusCode, the catch that logs failures, and the true return all stay as they are. This is a pure refactor, so existing tests of the posting path should pass unchanged. A useful test still checks that a success status returns true and an error status goes through the catch.